The forms and controls that show grids, such as the capital-history form for partners, the adviser list and the bank-details editor, refer to the generic BindingListView by its short name. That name is probably now ambiguous because another referenced namespace has a type of the same name, so these files no longer compile cleanly. They should resolve unambiguously to the Vallalia.ComponentModel list and keep their current behaviour.

In this form, the gesellschafterStichtagList field, its construction in the constructor, and the return type and local of GetGesellschafterKapitalChronologisch all use BindingListView<GesellschafterStichtag> without qualification. Many other forms use it the same way: bank details, adviser list, cost-centre groups, clerk selection, addresses and remuneration. My reading is that a second BindingListView has become reachable through an existing using directive, so the compiler can no longer pick one. The intended type is the one in Vallalia.ComponentModel. Its parameterless constructor, and in the clerk dialog its list-plus-flag constructor and Exists, must keep resolving to that type.

I could add a using alias per file or remove the competing using. But removing a using might break other names those files need, and an alias would leave one file behaving differently from the rest. Writing the full name at every use is verbose, but it does one thing only and makes no change at runtime. Every file that uses the short name needs the same treatment, including ones I haven't opened yet, so I'll search the whole project. There is no behaviour to test. The check is that the solution builds without ambiguity errors and that the grids still bind and fill as before.